The node settings panel still lists and defaults to the old product types (Pilot Remote, Explorer, Pro4 and so on), but the device types we configure now are the modules: thruster module, protocol adapter mux, altimeter, DSS transponder, DVL, external power and laser. The selector should offer these, in the same order as its items, and a cleared panel should show thruster module. Also, when the selection is cleared while a field holds text that does not parse, the panel throws again instead of simply emptying. Clearing should always succeed.

The CurrentDevice setter always calls Set() first, which writes the panel's fields back into the device being left, and only then assigns the new value. With a value it loads the device's type and IDs into the panel. With null it falls back to PilotRemote with NetworkID and GroupID of 0. DeviceTypeMapping turns selector indexes into DeviceTypes and depends on matching the item order. Its entries are still the old product names. When a device's type is not in the list, the selector shows index 0, and the comment there names Pilot Remote.

The type set has moved to the module members, DEVICE_THRUSTER_MODULE through DEVICE_LASER. So I am rewriting the mapping in that order, defaulting a cleared panel to the first entry, and updating the comment to say Thruster Module. The selector's item list still needs a check so its order matches the new mapping, because the index mapping fails silently if they drift apart. For the clearing problem, I could make Set() tolerate bad input. But Set() is also the path that saves edits when the user switches between devices, and there a parse error should still surface. The narrower fix is to skip Set() only when the new value is null. The trade-off is that an edit not yet stored is dropped when the panel is cleared. That seems acceptable because the panel is being emptied anyway.

Tests should cover several cases. Assigning null after a non-numeric ID has been typed must not throw, and the panel must then show thruster module with both IDs at 0. Switching from one real device to another must still store the edits. Each selector index must map to the expected module type. An unlisted type must select index 0 and leave the device's stored type unchanged.